The branch ("filial") mobile login fails because the token it sends is built from the test id alone, not from the login and id together. Also, both mobile login calls put a Base64 token into the query string as-is, and characters such as "+", "/" and "=" can be read wrongly by the server. Both logins should send a correct, intact token.

In the branch login method I build `token` as `login + ":" + idTeste`, then double `idTeste`, and then overwrite `token` with the Base64 of `idTeste`. So the combined string is never used. The server gets only the doubled id and cannot know who is logging in. Encoding `token` instead of `idTeste` fixes this. I leave the doubling of `idTeste` alone, since with this fix nothing that follows reads it. Whether it is needed for anything else still needs a look.

Base64 output can contain "+", "/" and "=". Raw in a query string, "+" is often decoded as a space, which corrupts the token. So I wrap the token with `Uri.EscapeDataString` in both `/loginMobile` and `/loginMobileFilial`. This matches how the password-change call already escapes its parameters. Sending a body is the other option, but that would need server changes for the login endpoints, so I keep the query parameter. A test should pin down that the filial token decodes back to `login:idTeste`, and that a token containing "+", "/" and "=" arrives at the server unchanged.